The job worker no longer builds against the job queue and the Foundry chat client, whose parameter names for "fail this job for good" and "which script the reply may be in" are being renamed. The worker should keep its exact retry and script-check behavior under the new names.

Today, when a job throws, the worker treats a `FoundryException` with `Retryable: true` as retryable. It calls `_queue.Fail` with `deadLetter: !retry` and uses the returned `now_dead` to set a finalize recording to "failed" or "queued". In the queued case it appends " Tentando de novo em instantes." to the message. The analysis path passes `expectedScript: language` to `_foundry.ChatAsync`. Both calls use named arguments, so renaming those parameters where they are declared breaks this file. I keep named arguments rather than switching to positional ones. A bare `!retry` or `language` in the middle of a call hides what it means, and the new names say it better: the failure is permanent, and the scripts are the ones allowed.

Only the names change here. `permanent` still gets `!retry`, and `allowedScripts` still gets the sample from `FinalTranslator.ScriptSample(target)`. The plural name suggests `ChatAsync` may now take more than one script. I still need to check that a single sample still binds to that parameter. A test should pin down three things. A non-retryable error dead-letters the job and marks a finalize recording "failed". A retryable one leaves it "queued" with the retry note. The analysis call still enforces the target's script.